Registry keys opened for the "SaveGmailAccount" login-data setting are left open after being read at startup and after being written from the checkbox's Checked and Unchecked handlers. Each of these paths should release its key once it is done.

Right now the settings window opens a registry key, restores cbSaveLoginData.IsChecked from "SaveGmailAccount", and then leaves the key open. The Checked and Unchecked handlers each open a key, call SetValue with cbSaveLoginData.IsChecked, and never close it either. Every toggle therefore leaves another open handle behind until finalization gets to it. The fix is to call rk.Close() inside each existing rk != null block, right after the read or the write. That keeps the current null-guard structure intact and mirrors what I am doing with Pg_RegKey and the ini readers elsewhere.

I considered wrapping each use in a using block. It would be more robust if SetValue or GetValue threw, but it means reshaping each block for the same result on the normal path, so I am keeping the explicit Close. Closing does not change when the handlers are attached. A test should confirm that toggling the box still persists the value and that reopening the window restores it.